Print analytics events carry a wrong `printed_at` time. The value is stamped as UTC clock time but then gets the local time-zone offset appended. On any machine outside UTC this shifts the recorded print time by the offset. A separate problem: when the app config or region config file is corrupt, a failed read wipes out the in-memory settings. Rewriting a default config after that failure can then misbehave. Both should be fixed, with tests.

In the events code, `currentTime` is built from `DateTime.UtcNow` formatted without a zone, and then `GetTimeRegion()` is appended. That suffix is probably the machine's local offset, so the string claims local time while holding UTC digits. Switching to `DateTime.Now` makes the digits match the suffix. I keep the appended offset instead of emitting a plain UTC "Z" stamp, because downstream consumers likely expect the local offset in the string. While I'm there, I'll wrap the `HttpClient` and `HttpResponseMessage` in `using`, since each call currently leaks them.

For the config side, `GetConfiguration` and `GetRegionConfiguration` pass the shared `ConfigData`/`RegionData` straight as `out` arguments. A failed `ReadConfigData` therefore overwrites them with whatever the out path leaves, probably null. I'll read into locals and assign only on success, so the previous settings survive for a default write.

The tests should pin both fixes. First, a truncated app config fails to read, after which `WriteDefaultAppConfig` succeeds on the same manager, and then an empty region config fails to read, after which `WriteDefaultRegionConfig` succeeds on it. Second, with `TZ` set to a non-UTC zone and the cache cleared, a posted print-success event's `printed_at`, converted to UTC, falls within a minute of now. The `finally` block must also reset `TZ` and clear the cache.